The results report of the beam-on-elastic-soil program cannot be displayed or saved properly today. The report text has no working way to be built up line by line, cleared before each new report, or written to an output file. It also lacks a consistent way to turn numbers into fixed-width columns. The report should show each value right-aligned in its column with the stated number of decimals and always use a point as the decimal separator, even on an Italian-locale machine. "Save results" should write exactly the lines shown on screen to the chosen .OUT file.

The Testo structure in the Main module holds a line count NumRighe, a current-line index RigaCorr, and a string array with the unhelpful name a. Nothing in the module fills that array, clears it, or writes it out. The report window and the save command have no shared place to read the finished lines from. I'll rename the array to Righe so that callers can read TxtOut.Righe directly. The tests compare the displayed lines and the saved file against it. I still need to check for any remaining references to the old field name elsewhere in the project.

I'm adding three small helpers: one empties the text, one appends a line by growing the array with ReDim Preserve and bumping NumRighe, and one writes lines 0 to NumRighe-1 to a file, opened for output so any existing file is replaced. This keeps the legacy FileOpen/PrintLine style already used in this code base. Then I need a formatter that takes a picture like "###.## m" and fills the single # field. It should round to the number of # after the point and pad to the field's full width. It must never truncate a wider value; "x=#.##" with 12.5 should produce "x=12.50". I'm not relying on VB's Format because its separator follows the current culture. I'll use ToString("F" & nDec) with InvariantCulture.

Edge cases: a literal character before the field, such as "-###", must stay as it is. A trailing point without a # after it does not count as decimals. Negative numbers count the minus sign within the width. The tests should run NumFormat under it-IT to pin down the invariant point, the padding and the no-truncation rule. They should also check that the saved file matches TxtOut.Righe line for line.